The reel-stop logic in the slot machine view uses a local named `tmp` for the position within the current symbol cycle. The name hides what the value means, and the explanatory comment depends on it. The value should have a descriptive name so the stop calculation reads clearly, without any change in behaviour.

Right now, each reel computes `tmp` as its integer y position modulo one full 8-symbol cycle, which is 8 * ITEMWIDTH. It computes `target` from the chosen symbol's 1-based value and `time` as the number of whole cycles already passed. If `tmp` is past `target`, the reel advances into the next cycle. The logic is correct; only the name is vague. Renaming it to `cycleOffset` says exactly what it holds, the offset within the current cycle. The comment's worked example must use the same name, so it still matches the code: at y 2500 the offset is 420, time is 2, and for choose 3 the stop is 3380.

This is a rename only. The strict greater-than comparison, the modulo and division arithmetic, and the target formula all stay as they are. The wishing-well view has the same stop rule, so it gets the same rename and comment update to keep the two consistent. Any existing test of the stop position should still pass unchanged. One worth having pins down the documented example. Another should cover an offset exactly equal to the target, which stays in the current cycle because the comparison is strict.